The capture-group count is wrong whenever a pattern contains a lookaround, atomic group or inline comment anywhere. Every parenthesis then gets treated as one of those, so real capturing groups are miscounted. Only the group that actually opens with such a marker should be excluded.

While scanning `userPattern`, the counting loop checks each '(' with `IsAssertionOrComment(userPattern)`. That passes the whole pattern, and the regex inside is unanchored. So if a `(?=`, `(?!`, `(?<=`, `(?<!`, `(?>` or `(?#` appears anywhere, the check is true for every parenthesis, not just that one. A pattern like `(a)(?=b)` probably counts no groups at all instead of one. The check never looks at where the current parenthesis is.

I'll pass `userPattern.Substring(i)` and anchor the regex with `^`, so only the text starting at this '(' is tested. Adding an index parameter would also work, but it needs more change than a substring plus anchor. Named groups such as `(?<word>` still don't match, because the alternation only allows `<=` and `<!` after `<`. The existing escape check for `\(` stays as it is. A test should cover a capturing group next to a lookahead, a lookbehind, and a comment, and check that only the real groups are counted.